A running process state does not show its progress unless a second, separate visibility flag is also set, so callers must always combine two flags to get a wait screen with text and progress. Being busy should imply that progress is shown.

Today ProcessState treats BUSY (2) and VISIBLE (64) as independent bits, and INDETERMINATE sits at 32. ModuleController builds STATUS_WAIT as VISIBLE | BUSY, so the two are effectively always used together. Any state that sets only BUSY runs without its progress appearing, and one that sets only VISIBLE shows a wait view for something that is not running. I make VISIBLE an alias of BUSY rather than keep checking both bits, so existing code that names VISIBLE keeps compiling and means the same thing as BUSY. STATUS_WAIT then reduces to VISIBLE alone. INDETERMINATE moves to 64. I also update the class summary so that BUSY reads as running with its progress shown.

Any place that stored or hard-coded the old numeric values 32 or 64 probably needs a look. So does any code that tested VISIBLE separately from BUSY, because that check now matches every busy state. A test should enter a ProcessState whose Status is STATUS_WAIT and assert that the state view shows the process text and progress.